The workout selection view model crashes when the selected interval training list or plan has no workouts. The interval title, interval description and plan description properties throw instead of returning empty text; only the plan title handles this case today. All four texts should show as empty in that case. The interval "all data" binding should also refresh together with the other texts when the selection changes.

Today `IntervalTrainingTitleText`, `IntervalTrainingDescriptionText` and `PlanDescriptionText` dereference the result of `_getSelectedIntervalTraininig()` or `_getSelectedPlan()` directly. Those helpers return null when the underlying list is empty, so binding to them throws. `PlanTitleText` already stores the result in a local and returns "" when it is null. I'll apply that same guard to the other three so all four behave the same. I'll keep the existing helper and its unclear spelling as is, rather than make it throw or return a placeholder object, because other callers probably rely on null meaning "nothing selected". The comments that describe the throwing behaviour get reworded to say the texts are empty.

Separately, the method that raises change notifications for the text properties does not notify `Interval_AllData`. I'll add it there so that binding refreshes together with the others before `_refreshUIWithoutBinding()` runs. A test should set up an empty interval list and a plan with no workouts, then check that all four texts return "" without throwing. It should also check that a property-changed event fires for `Interval_AllData` during that refresh.